Update checks now read localized texts from a background thread while the UI thread can change the language. Without coordination, a lookup can run against the language dictionary while it is half-swapped or rebuilt, giving wrong text or an exception. Switching language and looking up texts must not interfere.

The static localization class keeps a `_languageCode` and a `_dictionary`. The `LanguageCode` setter assigns the code and then does more work that probably resets or reloads the dictionary. `GetValue` checks whether `_dictionary` is null and lazily loads it before reading the key. None of this is guarded, so a background update check calling `GetValue` can race a language change on the UI thread. It might see a null or partly filled dictionary, or load it twice.

The lightest fix is to mark both the setter and `GetValue` with `MethodImplOptions.Synchronized`. For static members, both then lock on the same type object, which serializes the switch against every lookup, lazy loading included. A private lock object would be cleaner style. But this two-method surface is small, and an attribute keeps the bodies unchanged. I'll add a comment that ties the setter's lock to `GetValue` so nobody removes one without the other. The getter stays unlocked because a reference read is atomic. Other members that touch `_dictionary` still need a look. A test should run concurrent `GetValue` calls while `LanguageCode` is flipped and assert that no exceptions occur and every value is valid.